Many screen and duel tests open by setting the same build config keys by hand: FeatureMatrix to "Release", UseBattleConfig on, and often BattleTestMode off. They do this because the shipped build config resource is not in the test environment. The copies differ from test to test. Some set all three keys, some set two, some set one, so a test can run under a config the real build never has. The tests should instead run under the build config the test host provides. They should not repeat per-test overrides that can go stale or drift apart.

In this file, the test that starts an AI duel through `manager.Initiate` sets all three keys after the user arrives. The PVP invite test sets only FeatureMatrix. The shared helper that waits on a category and runs `start(net)` does the same, and so does the infinity mode test that builds its duel with `DuelFactory.CreateDuel`. The elimination test sets FeatureMatrix and UseBattleConfig before `InitEliminationState`. Each one does this because the build config resource is not shipped. Since each test picks its own subset, the duel and battle code sees a config that depends on which test happens to be running.

The cause is that the config is not supplied in one central place, so every test patches it. I want the host to provide it: `Host.Program.Boot` and a `GiveBuildConfig` call that the pure duel tests make before `GameSystem.Initialize`. With that in place, every per-test `GameSystem.Config.Set`/`SetBool` for these keys is redundant, and some of them are plainly wrong by omission. I would rather fix this at the host than put the settings into a shared test helper. A helper still needs each test to call it, and it leaves the real config path unexercised.

One edge case is leftover state. If an earlier test put a build config into `Resources.Folder`, the boot could pick that up instead of the host's. So the duel boot helper clears `Config.BUILD_CONFIG_RESOURCE_PATH` before `Host.Program.Boot`. Keys that really belong to one test, such as AutoPVE and SaveObserveData, keep being set by hand. The removal has to reach every test file that carries these lines, including the duel-scene, story, roguelike and campaign tests, and the pure duel tests that call `GameSystem.Initialize` directly. I still need to check that `Connected` goes through the host boot path, so that the screen tests in this file actually get the config once their own sets are gone.

For testing, the existing suites are the check. The AI duel test should still deal from the player's own deck, the PVP room should still open, elimination's state should still read, and infinity mode's wave transit should still hide the opponent's HUD. None of them should set these keys anymore. It would also help to assert that FeatureMatrix reads "Release" right after connecting.